When a resource building finishes upgrading, the city guard's data is queued for saving as the live guard object, unlike the other building-upgrade paths. The save should capture a stable snapshot of the guard, consistent with the others, so later in-memory changes cannot leak into or race with the database write.

In the resource-build upgrade finish, the code adds cityGuardExp to cityGuard.CurrExp. It then builds a DbAccessItem through GenSaveGeneralBuildUpgradeDealItem and pushes it onto DbAccessPool.MainDbAccess, which probably runs later or on another thread. The live cityGuard goes straight into the save, and the existing comment admits this differs from the other upgrade paths, which pass a DbSaveClone. Anything that touches the guard before the write runs, such as more exp or a level change, could be persisted, or the object could be read while it is still being changed.

The fix follows the existing pattern: pass cityGuard.DbSaveClone() when there is a guard, and null when there is none. The guard can be null, as the earlier null check shows, so I keep that case. The callback state array still holds the live cityGuard, so OnSaveResourceBuildUpgradeFinishFinish works on the real object as before. A test should confirm that the saved guard carries the updated CurrExp, and that changing the guard after the push does not change what gets saved.